The main tab's connection and logging behave badly in several ways. When I edit the TCP host in the UI, the connection still goes to the host saved in settings. Serial and TCP connect errors vanish silently, so I never learn why a connect failed. Each reconnect opens a new binary log file and leaves the old one open, and leaving the tab keeps the log file open. A received packet shorter than eight bytes throws while it is being formatted for the log. I want all four fixed so the tab is predictable and failures are visible.

Right now the TCP connect command calls Client.ConnectTcp with Settings.Default.RemoteTcpHost, even though _tcpHost is initialised from that setting and bound to the UI. The field's own doc comment admits that edits are ignored. Both connect commands wrap the call in catch (Exception) with an empty body, so the only feedback is whatever StateChanged reports. When the state handler sees a connect, it runs Directory.CreateDirectory and assigns _logFileStream = File.Create(...). It never closes the previous stream. Unload only saves LastSelectedSerialPort. The RX formatter allocates a fixed new byte[8] and BlockCopies eight bytes, so a short buffer throws.

The fixes are mostly direct. ConnectTcp should take TcpHost, the property the UI edits. Its starting value still comes from settings, so nothing changes until the user types a new host. I'll fill in both catch blocks with Log(e.Message, Brushes.DarkRed). The tab already has a log with brushes, and a message box would be intrusive on every failed connect. Before File.Create, I'll close any open _logFileStream. Unload will close it and null it, so a later connect or a second Unload doesn't touch a dead stream. The null-conditional covers the case where no log was ever opened. For the RX id, I'll size the array to Math.Min(8, buffer.Length), so the whole of a shorter buffer becomes the reversed id. The rest is then formatted as hex from offset eight. That part probably needs a look, to confirm it copes with a buffer length below eight and doesn't compute a negative count.

There are edge cases here. If File.Create throws after the old stream has been closed, _logFileStream still refers to the closed stream. Writes to it would then fail, so the write path may deserve a look. Two connects within one time step of the date format still map to the same file name. Closing the old stream first at least releases our own handle before we recreate that file. Log is probably safe to call from the command thread, but that is worth checking.

The doc comments on _tcpHost, Unload and the catch need updating so they describe the new behaviour. Tests should pin down five things: a connect using an edited TcpHost, a thrown connect exception producing a DarkRed log entry, a reconnect leaving only one open stream, Unload closing the stream, and a 3-byte RX buffer being formatted without an exception.